The gzip compression code refers to SharpZipLib's GZip output stream only through the unclear alias zWdZ. Readers cannot tell what the compressor is without chasing the using directive. I want the real SharpZipLib type name to appear at each use site, with compression behaviour unchanged.

Right now this file aliases ICSharpCode.SharpZipLib.GZip.GZipOutputStream as zWdZ. The compression block in zKfZ builds one as "zWdZ imi = new zWdZ(zout)", then writes the data, calls Finish and closes it. Anyone reading that line has to scroll up to learn it is a gzip stream. The log file explorer has the same alias for its compressor. I'd rather import the ICSharpCode.SharpZipLib.GZip namespace and write GZipOutputStream directly. That is clearer than giving the alias a better name, because the library name is what people search for.

This is a pure rename, so the Write, Finish and Close sequence and the output bytes stay the same. The one risk is a name clash from importing the whole namespace. I should confirm nothing else in these files is called GZipOutputStream. LogFileExplorer gets the same edit so the two files match. A test that round-trips data through the compressor should still produce valid gzip.